The background cleanup that deletes old recordings can bring the whole process down. It rereads PlayOnce.exe.ini every second. If nbHoursRecording holds something other than a whole number, such as 1.5, the thread fails. The same happens when a folder under the records path has a name that is not a count of seconds, such as one a user renamed. Either value should be handled quietly: bad hours mean that pass deletes nothing, and an oddly named folder is kept. Separately, DAI_close should not fail when there is no processor to abort.

The deletion loop sleeps a second, then reads recordPath and nbHoursRecording through GetPrivateProfileString. It skips the pass only when either string is empty. For every folder it calls delete_if_too_old with Convert.ToInt32 of the hours text. Inside, it calls Convert.ToInt32 again on the folder name to build the age from time_t_to_string. Both conversions throw on text that is not an integer. This runs on a background thread, so probably nothing catches the exception and the process ends. The ini file and the records folder are both things people edit by hand, so one typo or one renamed folder is enough to do this. DAI_close also calls _processor.Abort() without a check, so it throws whenever _processor is null. I still need to look at where _processor gets assigned, to see when that can happen.

I could wrap each pass in a try/catch. That would hide other failures too, and one bad folder name would stop the rest of that pass. Instead I parse the hours once per pass with int.TryParse, before going over the folders. A failed parse skips the pass the same way an empty value does, and empty text still fails the parse, so the old skip stays in place. The parsed number goes straight into delete_if_too_old, and the repeated per-folder conversion goes away. In delete_if_too_old, a folder name that does not parse returns false, so that folder is kept and the loop carries on to the next one. I will update the comments on the loop and on that method to match. The null check in DAI_close is a one-line guard. The session handling after it stays as it is.

For tests, the records-folder helper should take the hours as a parameter and keep 1 as the default. A theory then covers two cases. With "1", the two-hour-old recording is deleted. With "1.5", nothing is deleted. In both cases the young recording and a folder named "renamed" must still exist, and DAI_close must return without throwing.